The commodity-nature change bill (商品性质变更单, bill_048) has three problems. The form fails to open when the configured "message" for the bill is empty or one character long, because building the bill title throws. Contracts whose trading mode is already "自营" are wrongly grouped as joint operation (联营). The drop-down column the caller passes for commodity lookup is not carried through to the shared commodity-info fill. Each should behave sensibly.

Right now the title is built from SYS.organ_code.Substring(2) plus Substring(0, 2) of the configured message. The second Substring throws whenever the message is shorter than two characters, and an empty default is common. I'll use g.xapi.left(..., 2) for the message part. I'm assuming it returns up to two characters without throwing, which I still need to confirm. I'm leaving the store-code Substring(2) alone and updating the comment so it says only a too-short store code throws. A test should open the bill with an empty message, with a one-character message, and with a longer one, and check that the title prefix is correct.

For the supplier contract, is_jyfs maps "经销" and "代销" to "自营" and everything else, "自营" included, to "联营". That sends already self-run contracts down the wrong path. I'll add "自营" to the self-run condition and update the comment. A test should cover all three self-run values and one other mode.

In the SetDataWindowCommodityInfo override, the base call drops as_dropcolumn. So the base version never learns which column triggered the lookup, and it probably falls back to a default. I'll pass it through. I should also check that the base signature accepts the parameter in that position, and that other overrides forward it the same way.